The log and base directory lookups break when the application runs outside Windows. They assume a "file:\" prefix and backslash separators. On a host using forward slashes, the log path loses its first character and the base-directory lookup fails. Both should resolve correctly on either platform, matching today's Windows behaviour.

Today getBaseDir takes Path.GetDirectoryName of the assembly's CodeBase and cuts at the last "\\". On Windows this finds the parent folder. Where the separator is '/', LastIndexOf returns -1 and Substring throws. getLogsDir strips six characters, assuming "file:\" leads the string. With forward slashes the prefix is probably "file:/" followed by the rooted path, so dropping six characters eats the root slash. I want to drop only the five characters of "file:" and then trim any leading backslashes. That leaves a Windows drive path exactly as before and keeps a Unix path's leading '/'. For the cut in getBaseDir I use Path.DirectorySeparatorChar, which is still '\\' on Windows, so nothing changes there.

The same prefix and separator assumptions appear in the agente copy, in getAppDir/getAfsRootDir, in the file-listing helpers and in the splitter launch, so those get the same treatment. getLogsDir still appends "\\Logs\\", and other hard-coded backslash joins remain. They still need a look before Unix paths are fully right. TrimStart also removes every leading backslash, so a UNC-style CodeBase is worth checking. A test should pin that a Windows CodeBase gives the same base and log directories as before, and that a slash-separated one keeps its root slash and a full first path segment.